A popup can draw underneath elements of the same depth that were created after it. An example is the delete-progress confirmation, which sits under the later Options panel. Its buttons can then lose the mouse to those elements. A shown popup should always draw and take clicks above the earlier elements of its depth.

Each UIElement gets an order at construction from a static nextOrder counter, and that order breaks Depth ties for drawing and hit-testing. A popup built early keeps its low order. When Popup.Show turns its elements visible, anything of the same depth made later still outranks it, so the Options panel's background lands over "Are you sure?". The fix is to reassign orders when the popup shows. A static UIElement.MoveToFront can shift a list of elements past nextOrder while keeping their relative order, and notify each layer through OrderChanged.

Popup.Show needs every element it owns, including the button looks and captions that live inside Button. So Button gets AddElementsTo, which appends its non-null looks and caption. Several state looks may be the same object, so looks are added only once, which keeps a look from being shifted twice. Button.Order reads the normal look's order, so it follows the shift on its own. The test checks that the popup text lands after h_bgrightcap on screen and that clicking "No" still works.